The screen dump that tests and tools read from the host lists only visible labels and inline images, then the clickable objects. Now that the achievements screen and the art gallery exist, much of what a player actually sees is not text. That includes the gallery's picture and cover thumbnails, the frame, and the big image that opens over the gallery. None of it shows up, so a test cannot tell whether a gallery picture is revealed or the big image is open. The dump should report those pictures too, in reading order with the rest.

Right now screenText gathers UILabel objects that have text and pass visible, and BBInlineImage objects whose imageRenderer is visible. It groups them by rounded y, orders lines from top to bottom, and joins each line left to right. The new art gallery draws its pictures through UISprite components (mySprite and the frame sprite), and its full-size view is a BBBigImage. Neither type is collected, so the dump is silent about exactly the things the gallery scene exists to show.

I'll feed two more sources into the same item sequence, so they get the same line grouping and ordering with no separate section. Sprites are kept only when spriteName is non-empty and visible(s) holds. An empty name probably means a thumbnail not yet gained, or one that is just blank, and there is nothing useful to print for it. Each shows as "[sprite name]". The big image seems to be shown and hidden through its window object rather than its own renderer, so I'll gate it on b.window.activeInHierarchy. It prints the texture name (null-conditional, since mainTexture may be unset) and the renderer's local scale x and y as its size, much like the inline image's width and height. That visible() accepts a UISprite still needs a check. I also need to confirm that window is always assigned, because a null window would throw.

A test should open the gallery with and without the achievements. It should check that the frame sprite line appears and the picture sprite appears only once gained. It should also check that "[big image cover ...]" shows only while the big view is open. The doc comment on screenText should say that images and sprites are included now.